With the accepted-only option on, syncing from Outlook to Google leaves out meetings the user organized, because their response status is "organized" rather than "accepted". A user's own meetings should always sync. Tentative, declined and unanswered invitations should still be left out.

When acceptOnly is set, the Outlook reader sets flag to true only if ResponseStatus is olResponseAccepted or olResponseNone. The Japanese comment in that block says the intent is accepted items plus items the user made. Outlook gives meetings the user organizes olResponseOrganized, not olResponseNone, so those meetings fall through and never reach Google. Appointments without attendees probably carry olResponseNone and already sync, which is why the gap only shows for real meetings.

The fix is to add olResponseOrganized to the same condition and update the English comment to say so. I could instead turn the check around and exclude only declined, tentative and not-responded items, but that would quietly accept any other status too, so an explicit allow list is the better choice. The existing AcceptedOnlyLeavesOutDeclinedInvitations test gets an "organized" item in OtoG mode. It should assert that after two syncs Google holds exactly "mine" and "organized", and that the declined item is still missing.